In the crew service view, refreshing the screen makes rows pile up. Every refresh adds the appraisal rows again on top of the ones already there. The payroll rows and the Torvalix summary rows do the same whenever their load comes back with data. After a few refreshes the user sees the same appraisals, payroll entries and summary rows more than once. Each refresh should instead show exactly the current results from the latest load, with no leftovers from earlier loads. An empty or failed load should still leave the list empty, as it does now.

The refresh awaits five loads together under one token. After all of them finish, it builds `LinkServiceCrewAppraisalList` by adding the old appraisals first and then the onboard ones. Nothing empties that list beforehand, and the comment there even admits that repeating the refresh appends duplicates. Payroll and the Torvalix summary have the same flaw on a smaller scale. When `payrollDetails` or `torvalixSummaryDetails` is non-empty, the code calls AddRange straight onto `LinkedPayrollList` or `TorvalixSummaryDetailsList`. Only the else branch for an empty, null or cancelled result clears the list.

For the appraisals, I'll clear the list once, right after the WhenAll and before either source is merged in. Clearing inside the `_oldAppraisals` check would be wrong: if old appraisals are absent, the stale rows would stay and the onboard ones would be appended to them. Clearing first also covers the case where both sources come back empty. For payroll and Torvalix, I'll clear inside the success branch just before AddRange. The else branch already handles the empty case, so the two branches together always leave the list holding only the latest result. I could hoist a single clear above the if, but that would duplicate what the else branch does. I'll update the comments that describe appending so they say the rows are replaced.

A test should run the refresh twice against the same mocked responses. After each run, all three lists should have the same count as after a single run. It should also check that an empty second payroll result leaves `LinkedPayrollList` empty.